The cashier bank-info edit form reads and writes S_CNBankInfo through the wrong database connection. Its duplicate-account check, its insert/update, and its load-by-ID all go through the main connection, not the data connection where the other cashier tables now live. Bank account records need to be saved to, checked against and loaded from the same data store as the rest of the cashier module.

FrmCNBankInfoEdit makes three calls that pass ConnType.Main. The first is the SelectRecord that looks for an existing FBankAcct when the account differs from the loaded one. The second is the ExecuteQuerys that runs the insert or update. The third is the SelectRecord that loads a row by FID into the fields. The other cashier forms, including settlement, cashier manager and journal field links, along with the S_NoteLink handling, are moving their ConnType.Main queries to ConnType.DATA. If this form stays on Main, bank records would be read and written in a different place from the rest of the module, and the duplicate check would look at the wrong table. The fix is to point all three calls at ConnType.DATA. I'm not adding a per-form connection setting, because the enum value already carries the meaning and every sibling form uses it the same way. I'm keeping the query text, the CheckSQL escaping and the silent Return when TBM is Nothing exactly as they are.

The three calls have to change together. A split would let the duplicate check pass against one store while the insert lands in another, or let the edit load miss rows that were just saved. I should grep for any other ConnType.Main use on S_CNBankInfo elsewhere, probably in list or lookup forms. A test should add an account, reopen it by ID, and confirm the fields load. Saving a second record with the same FBankAcct should be blocked. Saving an edited record with its account unchanged should succeed.